The bullet spawning class has misleading and misspelled names. The field that holds the loaded bullet prefab is named as if it were a live game object. The local that holds the Photon actor number is spelled "actureNum". Names like these are in use across the HUD and game-state code too. They make the networking code harder to read and to search. I want the names fixed to describe what they hold and spelled correctly. Behaviour must not change.

In BulletController, Awake loads the bullet with Resources.Load<Projectile>(PrefabPath.PlayerBullet) and stores it in m_bulletGameObject. That name suggests a scene instance, but the field is only a template that RPCSpawnBullet later passes to Instantiate. Someone reading the spawn path could think the same object is reused or moved. SpawnBullet and KillBullet each read PhotonNetwork.LocalPlayer.ActorNumber into a local called actureNum. They send it to the other clients through m_photonView.RPC and also call the RPC method locally with it. The misspelling hides that this is Photon's actor number, which is the owner key in m_bulletDictionaryByUserID.

I'll rename the field to m_bulletPrefab and the locals to actorNumber. The field is private and only assigned in Awake and read at the Instantiate call, so both uses change together. The locals are scoped to their methods. I'm keeping the RPC names, the order of RPC arguments, the parameter names and the public method signatures as they are. Renaming an RPC method would change the name string that nameof passes to Photon, so clients running different builds would stop matching. None of that needs to change for readability anyway. The same cleanup goes across the related files: subscribtion becomes subscription in GameStateController and GameHudController, and OnTimeReceieve becomes OnTimeReceive in GameHudView. In GameHudModel the other-players field is a repeater, so it gets renamed to match, and m_roomcode and the Receieve handlers are fixed.

This is a pure rename, so the main check is that the project compiles and nothing outside these classes refers to the old private names. A test or play session should confirm that firing spawns a bullet locally and on the other clients, and that KillBullet removes it on both sides.